The Tinkerbelle perk is still tied to the old kill event signature, which no longer matches how perks hear about kills. It also hands the NoloBow straight to the player, where it should drop as loot in the world. Move it onto the current kill notification and make it drop the bow at the character's position once enough kills have piled up, as the other kill-based perks now do.

Right now TinkerbelleScript subscribes stankKill to onCharacterKill and receives the target, a DamageDealerTypes and a DamageOutcome. It counts a kill only if the target is non-null, the level objective is not GOAL_JELLY_EATING or GOAL_NOTHING, and the outcome is not Resisted. When killsGiva reaches killsNeededStank, it calls LootSystem.rollAndAddLoot and resets the counter. Other perks, QuickCorpoScript for one, are moving to onKilledTarget, whose handlers take only the target and DamageDealer.HitFlags. That event gives no outcome, so the Resisted check cannot stay. I'm also dropping the objective checks and keeping only the null guard. That matches QuickCorpo, whose outcome filter also goes away.

For the reward I'm using LootSystem.rollAndDropLoot with "NoloBow", characterController.myTransform.position and the controller, so the bow lands in the world and isn't added directly. The class summary needs to say "drops" now. If an OnDestroy unsubscribes, it still needs a look, because it has to point at onKilledTarget as well. A test should check that the counter stays below killsNeededStank, that exactly one drop happens at the threshold, that the counter resets to zero, and that null targets are ignored.